When a LandScape or WorldMap row is loaded, its controllers, entrances and portals end up only in the id-keyed dictionaries. The plain lists on the same objects (controllers, entrances, portals) stay empty. Code that walks those lists sees nothing, even though the data was read. Both views should be filled with the same elements, and the lists should keep the order in which the elements were read.

Each load loop reads a count with fs.GetInt(). It then builds one element per iteration and calls Add on only the id-keyed dictionary: controllers_id, entrances_id or portals_srcregionid. The matching lists controllers, entrances and portals are probably declared and initialised elsewhere on these classes, but nothing in these loops writes to them. So anything that iterates the list form gets an empty collection. I plan to add each element to its list as well, inside the same loop. I don't want to rebuild the lists from the dictionaries afterwards, because dictionary order isn't guaranteed to match read order. I should confirm that the list fields are created before these loops run, or the new Add will fail.

The duplicate-key comments still hold. Because I add to the list first, a duplicate id throws from the dictionary Add after that element is already in the list. That aborts the row the same way it does today, so the half-filled list doesn't matter. A zero or negative count still reads nothing and leaves both collections empty. A test should load a row with several controllers, entrances and portals. It should check that each list has the same count as its dictionary, that the lists follow read order, and that the same object instances appear in both.